The tray needs an "App updates" entry that opens the page where the client's releases are published. The support text should also show the installed version. Today the release location exists only as a literal inside the updater. Anything else that needs it would have to copy that address, and the copies could drift apart.

Right now ClientUpdater.RunAsync builds its UpdateManager from a GithubSource whose repository address is written inline. No other code can reach that address. I now have two new consumers. The App's tray action opens that address followed by "/releases". The installation helper builds its own UpdateManager against the same source to read the installed version. Copying the string into each place would mean a repository move updates one and silently breaks the others. So I'm lifting it into a public const, Source, on ClientUpdater, with a doc comment saying its releases page is the tray's "App updates". RunAsync keeps the same behaviour and just uses the constant.

A const suits this because the value is fixed at build time and the other uses only append a path or pass it on. The constant should hold the bare repository address with no trailing slash, since App appends "/releases" to it. A test could pin down that Source has no trailing slash, so the releases link stays well formed.